The sensor ID and the type byte are read at the item's own SubId, not the slot index that callers pass in. Any caller asking about a different slot gets that item's slot's data instead. The reads should follow the slot the caller passes.

Both methods take a slot argument named SubId. That name hides the inherited SubId property. The reads of parameter 987 (sensor ID) and 995 (type byte) use this.SubId, so they reach past the argument to the property, and the slot argument is ignored. The fix is to drop the this. qualifier so the bare name binds to the argument. The cast goes too, probably because the argument is already UInt16. I could rename the argument instead, which would read more clearly. But the other files use the same shadowed name, so I keep it consistent and only stop overriding it.

When the argument equals the property, nothing changes. When a caller passes another slot, the sensorId > 0 check and the nibble split now run on that slot's values. The same this.SubId pattern for 995 in the status and measurement reads elsewhere changes along with this. A test should give the crawler distinct values per slot, call with a slot different from the item's property, and check that the ID and both type nibbles come from the passed slot.